When the boot harness builds scene objects from serialized data, and when it spawns an integration test's GameObject, view model objects get only a plain Transform. In a real scene they carry a RectTransform, and segues that move them depend on it. Give view model objects a RectTransform in both places so behaviour under test matches the scene.

Today the loader creates a GameObject for each serialized type, deactivates it, adds the component via AddComponent(type), fills its serialized fields, and reactivates everything at the end. The integration-test path similarly does new GameObject(testType.Name).AddComponent(testType). In neither place does anything add a RectTransform, so code that expects one on a view model (segues moving the object) finds only a Transform. I check the type's inheritance chain for RentaFen.ViewModel by FullName and add a RectTransform before the component is added. That way it exists when Awake or field setup runs, because the RectTransform is present before AddComponent(type). Comparing by name, not typeof, is probably needed because the boot code may not reference the game assembly directly. I should confirm that.

I put this in a shared helper so both call sites behave the same, and the test object now needs a local variable. Edge cases: non-view-model types and null base types end the walk without adding anything. A test should check that a view model created in either path has a RectTransform and that other objects do not.